In the counter-sale screen, when an item falls into the branch where IPI does not apply (its percentage is forced to 0), the IPI value is left untouched. A stale amount from earlier data can linger in the item form and the grid. In that case the IPI value should be zero, so totals and invoices stay correct.

In both places where the non-IPI branch runs, the code resets the percentage to "0" (txtp_ipi.Text in the form, the perc_ipi cell in the grid) and recomputes the base as gross quantity times unit price. It never touches the IPI value itself, which the comment openly says is not recalculated. Whatever sat in txtVlrIPI or in the vlr_ipi cell before, perhaps from a previously loaded product or an earlier edit, survives. That leaves a nonzero tax value next to a zero rate. The fix is to set the value explicitly to zero in each branch, "0.00" in the textbox to match the formatted base, and "0" in the grid cell, and to update the comment.

I could instead compute base × rate, but the rate is zero by construction here, so assigning zero is clearer. The base stays as it is. A test should load an item carrying an existing IPI value, drive it through this branch, and check that both the textbox and the grid cell end up at zero while the base still equals quantity × price. Whatever sums vlr_ipi into totals probably needs a look too.